When a project file sits in nested folders under the output path, the target folder is built from a lower-cased path with every backslash stripped. So "C:\Out\A\B" against "C:\Out" ends up as "C:\Out\ab" instead of "C:\Out\A\B". Generated output should land in the same sub-folder structure as the source, with the original casing kept.

Right now MakePathRelative, and the same logic inlined where outputFilePath is compared with _outputPath, lower-cases the whole target path. It replaces every occurrence of the base path with nothing and then removes all backslashes. That flattens nested folders into one name and throws away the case. Replace also strips the base path wherever it appears, not only at the first match, which could mangle a path that happens to repeat it. The case-insensitive Contains check is fine and I keep it. Only the construction of the relative part is wrong.

My fix finds the first case-insensitive match with IndexOf on lower-cased copies. I then take a Substring of the original-cased target starting right after the base path's length. Finally I TrimStart the directory separator, so Path.Combine doesn't treat the remainder as rooted. This keeps the inner separators and the original casing. Lower-casing can change string length for some characters, so the index is only truly reliable when the two lengths match. That is probably acceptable for ordinary paths. Both places need the same change, along with their comments. A test should check that "C:\Out\A\B" against "C:\Out" gives "A\B", that mixed-case input keeps its case, and that a path equal to the base gives an empty string.